The TargetCalibrate wrapper cannot be created from a camera image, and it cannot run a squares-target calibration. Callers need to build one with sensible default parameters, run the calibration, and then read the RMS and maximum error, the corners found and used, and the result flags. Without that, camera calibration is not reachable from managed code.

Today TargetCalibrate has public fields such as iResultFlags and an ErrorPrint that passes its class code to vsErrorCPrint. Nothing constructs it from a camera image handle, and nothing calls Module1.vsSquaresCalibrate. Unlike Transform or CTemplate2D, this tool does not hold a malloc'd native struct, so I will pass everything as plain arguments. The tool rect is converted with VsStToolRect.From, and the outputs come back through stack locals taken by address. I need to check that the vsSquaresCalibrate import in Module1 matches this argument order.

The constructor stores the image handle and allocates tToolRect.dCenter, which From probably needs non-null. It also sets defaults: threshold 128, yDarkSquares -1, min blob area 20, square size 1.0, spacing 2.0, filter fraction 0.5. In the calibration method, the flags and the corner counts are copied back on every call. RMS and MaxError change only when the result is 0, so a failed call keeps the previous values. A test should pin that, along with the defaults and the flag mapping after a failed call.